The generated device-model menu fields for the FMR5x are still typed as plain EDD menus. Every online menu entry in this partial class (proof test, first echo factor, build-up detection wizard, measured values, min/max values, weighting curves, linearisation table and sphere, device check, echo tracking, device information wizard, expert) is built as an `EDDMenu`. The menu type has been split across the project, and the device model needs menu instances that act as data objects in their own right. These fields should be built with the data-object menu type, so they behave the same as the rest of the model.

Right now every menu field in this part of the FMR5x device model is declared as `DataObjectBase` but built with `new EDDMenu()`. That includes `Online_SILWHGProof_879462605_50537946_1`, `Online_MeasuredValues_890409726_1010250155_1` and `Online_Expert_962678328_0_1`. Each field carries the same set of attributes: an `EDDMenuConstraint`, a menu value list (constant or dynamic), a `ConstantLabel` and one or more `UserLevelValidity` entries. The attributes describe the menu's items, label and access level. The instance only holds the object the framework uses at runtime.

The need comes from the menu type being split. A data-object flavour, `EDDMenuDataObject`, now exists and is the type meant to sit in `DataObjectBase` fields. `EDDMenu` is probably becoming a lighter descriptor type rather than the stored data object itself. These fields are data-object slots, so they should hold the data-object variant. If they keep `EDDMenu`, they would either stop compiling, if `EDDMenu` no longer derives from `DataObjectBase`, or drift in behaviour from other models that have already moved.

I could change the field type to something more specific, or add conversion logic where the menus are read. Swapping only the constructed type is the smallest change. It keeps the public field signature as `DataObjectBase`, so reflection-based code that scans these fields by type and attributes keeps working unchanged. The attributes stay as they are. The value-list types, such as `Online_MinMaxValues_894375163_1744647730_1_MenuItemsList` and the dynamic `Sequence_SILWHGProof_879462605_50537946_1_Container` list for proof test, need no edits here.

Some entries need a closer look. The two wizard menus, build-up detection and device information, carry duplicate `UserLevelValidity(1, ...)` attributes. I leave those untouched, because this work is only about the instance type. The proof test menu uses `DynamicEDDMenuValueList` instead of the constant list. I should check that `EDDMenuDataObject` still resolves dynamic item lists the way `EDDMenu` did. Pages marked as tooling pages (first echo factor, echo tracking, the linearisation table and sphere) run at user levels 1, 2 and 3. Their validity attributes do not depend on the instance type, but the runtime that evaluates them probably reads state from the instance, so I should check it accepts the new type.

Other partial files of this generated class, and other device models, probably construct `EDDMenu` the same way and need the same replacement. A project-wide search for `new EDDMenu()` assigned to `DataObjectBase` fields should find them. Whatever generates these files probably also needs to emit the new type, or the next regeneration will bring the old constructor back. Any code that casts these fields to `EDDMenu` or checks `is EDDMenu` needs a look too.

A test should load the FMR5x device model and check that each of these named menu fields is an `EDDMenuDataObject`. It should also check that the framework still resolves each menu's label, item list and user-level validity as before. The proof test menu with its dynamic value list and one wizard menu with the duplicate validity attribute are the cases most worth pinning down.